The helpers IfNull and IfNullOrThrow in the Docling interop code name their only parameter `a`, which says nothing about what it holds. The parameter should have a descriptive name so the helpers read clearly alongside their doc comments and the surrounding interop code.

IfNull and IfNullOrThrow are one-line static helpers that take an owned NewReference by `in`. IfNull returns BorrowNullable() and IfNullOrThrow returns BorrowOrThrow(). Their doc comments talk about "the owned reference" and "a null reference", but the parameter itself is called `a`, so the summary and the signature do not match up. I am renaming `a` to `reference` in both. The bodies, the `in` modifier and the return types stay exactly as they are, so behaviour does not change.

Since these are private static members, callers probably pass arguments by position. Renaming should not break anything unless something uses a named argument `a:`, and I still need to check the rest of the class for that. No new test is needed. The existing tests that go through these helpers should pass unchanged, with a null NewReference still giving a null borrow from IfNull and still throwing from IfNullOrThrow.